The old tournament claim pop-up can throw when the player's current ranking index points outside the rankings list, for example if the list is empty or has not been filled yet. Both the share button and claiming the reward crash in that case. Tapping either should never crash. If there is no valid ranking entry for the player, the action should do nothing.

Both ShareButtonClickHandler and ClaimReward index into TournamentManager.Instance.RankingsList with PlayerCurrentRankingIndex straight away. Neither checks that the index is valid. If the list is empty, or the index is stale or unset (probably -1 or past the end), the indexer throws. In ClaimReward that happens before GetPrizeSetting and AddGems, so no gems go out, but the exception escapes the handler. The simplest fix is an early return in each method when RankingsList.HasIndex(PlayerCurrentRankingIndex) is false. HasIndex is presumably an existing extension already used in the project, and I still need to confirm it covers both negative and too-large indices. With the guard, the share call and the prize lookup only run on a real entry.

I am not clamping the index or falling back to some default rank. That would share the wrong placement or pay out the wrong prize, and silently skipping is the better failure. A skipped ClaimReward probably leaves the pop-up's closing flow for the caller to handle, so I should check whether whatever runs after it still behaves sensibly. Tests should cover three cases. With an empty list and with an out-of-range index, neither action throws and no gems are added. With a valid index, the share still gets that entry's rank and progress, and the reward still grants the gem amount for that tier and rank.